The binary search over the sorted bucket array in the Nevron.Dom lookup uses the variable names `l` and `h` the wrong way round. `l` holds the upper bound and `h` holds the lower bound, so the search is hard to read and easy to break. Rename them to match their roles, with no change in behaviour.

The search starts `l` at `m_Buckets.Length - 1` and `h` at 0. It computes `mid` as their average and compares `m_Buckets[mid].key` with `signature`. If `midKey > signature` it lowers `l` to `mid - 1`; otherwise it raises `h` to `mid + 1`. It loops while `l >= h`. So `l` is really the high bound and `h` the low bound, which invites an off-by-one mistake from anyone editing this later. The comment after the loop says `bucketIndex` is the insert position, and it is easier to check that claim when the bounds are named for what they hold.

I'll rename them to `high` and `low` and keep every expression the same, swapping only names. This keeps the midpoint formula, the comparisons and the exit condition unchanged, so the behaviour is identical. I'm not changing the average to the overflow-safe form; that would be a separate change. Existing tests for hits, misses before the first key, after the last key and in the gaps should still pass unchanged. A test that pins the insert position for a missing key would be worth having, if one does not exist already.